In the PizzaLauncher component, the field that holds the PizzaLauncherInputSystem is named as if it were the launcher's only system. It sits right beside the field for PizzaLauncherSpawnSystem, so a reader can't tell which system it means without looking up its type. The input system and the spawn system should be easy to tell apart by name. That matters because both are fetched from the same SystemManager and both have signals connected in the same few lines. Runtime behaviour should not change at all: swipe and shoot handling and aim assist should work as they do today.

PizzaLauncher keeps three references taken from the level's SystemManager: pizzaLauncherSystem, pizzaLauncherSpawnSystem and manager. The first one holds a PizzaLauncherInputSystem. It is assigned in two places. One is the lazy setup block that runs once PizzaLauncherLevelSystems is present and enabled on the main camera. The other is ResetInput, which takes a LevelSystems. In both places signalInputSwipe is connected to OnSwiped and signalInputShoot to OnShoot. The spawn system, by contrast, only gets signalSetAimAssist connected to SetAimAssist, and only in the setup block. Because the input field's name leaves out "Input", it reads like a general-purpose handle right beside one with a specific name. I'll rename it to pizzaLauncherInputSystem so it matches its type and lines up with pizzaLauncherSpawnSystem.

The field is private, so the rename only touches its declaration and the assignments and Connect calls in the setup block and in ResetInput. I still need to search the rest of this file for any other uses I might miss. I also need to check whether anything outside the class reaches it by name through reflection or a serialized reference. Since the field isn't public and has no SerializeField attribute, Unity probably doesn't serialize it, so renaming it shouldn't break any scenes or prefabs. I'll change nothing else: the guard on addedSystems, the order of the Get calls, the signal wiring and the initial "Aim" play at 0.5 all stay as they are.

There is no new behaviour to test. The thing worth checking is that nothing regresses. The project should still compile. After setup, and again after ResetInput is called with a new LevelSystems, swipe and shoot input should still reach OnSwiped and OnShoot. Aim assist should still be driven by the spawn system.